The LAN announcement can advertise a port other than the one the server is actually listening on, so LAN clients connect to the wrong port. The room-stats reply also carries a stray empty parameter. Both should match what the server really does and sends.

Right now the broadcast message is built from mLanAnnounceAddress plus mServerPort. That is the configured value, not necessarily the port NetworkServer ended up listening on. This probably matters when the server is started on an arbitrary or free port, as the new server tests seem to do with their own port fields. Using NetworkServer.listenPort announces the port that is really bound. This has to happen after the server has started listening, so I still need to check that the broadcast setup runs after NetworkServer.Listen.

The ServerSendsRoomStats event gets the RoomStats array and then a trailing null. Whatever turns mParams into the outgoing message probably expects only the stats, so that null is at best dead weight and at worst a crash or a malformed message. I'll drop it and check the consumer of that event. A test should read the announced port and a room-stats reply from a real client.